In the menu item style selector, the local variable for a command group is called `container1`. That name sits beside the method's `container` parameter and is easy to confuse with it. It should get a descriptive name so the submenu-building code reads clearly, and behaviour must stay exactly the same.

When the item has no command, the selector casts it to `ControlCommandContainer` and stores the result in `container1`. If the cast succeeds and the `container` argument is a `MenuItem`, it sets the header to the group's `Name`. It also sets `ItemContainerStyleSelector` to itself and uses the group as `ItemsSource`, so nested levels get the same styling. The logic is correct. The problem is only that `container1` and `container` differ by one digit yet mean different things: one is the data item and the other is the WPF container. I'll rename it to `commandContainer`, which says what it is.

I'm choosing a rename over restructuring, for example pattern matching with `is`, because the goal is readability without changing behaviour. The same kind of numbered-name cleanup applies in other places, such as `type2` to `group`, `window2` to `typesWindow`, and `controller2` to `theTask`. All four references in this block need updating together. Since nothing changes functionally, a test would only need to confirm that a command group still produces a submenu with the right header and children.